The scheduler code that builds requests for the scheduling service uses an inconsistent set of message-type names. Some request kinds carry a request suffix and others are bare or spelled out in full, such as register, unregister, delete and retrieve event group. Those names no longer line up with the message-type definitions the code is meant to use. We want every request in this area to use the consistently named request types, so the scheduler builds again and each request keeps telling the service the same kind of message as before.

In this file, four places fill in a request header before sending it: registering an event group, unregistering one, deleting an event, and retrieving an event group by index. Each sets `header.message_type` by casting a member of `ScheduledEventInternals.eMessageTypes` to ushort. The members used are `RegisterEventGroup`, `UnRegisterEventGroup`, `DeleteEvent` and `RetrieveEventGroup`. Nothing in those names marks them as requests. That stops working once the message-type enum uses the request-suffixed naming the rest of the scheduler is moving to.

The fix is to point each header at the request-suffixed member: `RegisterEventGroupReq`, `UnRegisterEventGroupReq`, `DeleteEventReq` and `RetrieveEventGroupReq`. I could add the old names back as aliases with the same values and touch nothing here. I would rather not. Two names for one wire value invite someone to compare against the wrong one later, and the suffix exists to tell requests apart from whatever the service sends back. Everything else about these headers stays as it is: the `message_len` from `Marshal.SizeOf`, the handle from `GetCommunicationHandle`, and the payload fields such as `HashKey` and `SchObjIndex`.

The one real risk is the numeric value. The service reads a ushort, not a name, so I still need to check that each renamed member keeps the same value its old counterpart had. If the enum was reordered rather than only renamed, requests would quietly go out as the wrong type. The acknowledge request is spelled `AknowledgeEventReq`. Why it is spelled that way is unclear, but call sites have to match the enum exactly as it stands.

Other files need the same kind of update. `FriendlyNameChangeRequest` becomes `FriendlyNameChangeReq` and `RetrieveEventGroupNamesRequest` becomes `RetrieveEventGroupNamesReq`. Recurrence checks compare against `eRecurrence.NotSet` instead of `None`. The astronomical-event check moves from `eAstroTime.None` to `eAstronomicalEvent.NotSet`. A test should capture the header built for register, unregister, delete and retrieve and assert its `message_type` equals the value the service expects for that request. It should also confirm that a non-recurring event is still removed after acknowledgement while a recurring one stays.